The flashing code puts its shared types under meaningless namespace names (kWjixYXSF5G4Cu2s9Q, LL3QfcD0vb8PyDgwMh, C9Q84RjPUdvgp1vnBn). Callers therefore need odd using lines or long qualified names such as LL3QfcD0vb8PyDgwMh.FlashError, which makes the code hard to read and maintain. The command enum, the flasher interface and the error enum should live under readable, meaningful namespaces, with no change in behaviour.

This class is in the FlashProtocol namespace, but it pulls FlashCommand from kWjixYXSF5G4Cu2s9Q and the DeviceFlasher interface from C9Q84RjPUdvgp1vnBn. It also spells out LL3QfcD0vb8PyDgwMh.FlashError in ParseResponse for the declaration of the status variable, the cast of the status field, and the FE_WRONG_CMD_RESPONSE return. I plan to move FlashCommand and DeviceFlasher into FlashProtocol, which is where this class already lives. That makes both of those using lines unnecessary. FlashError goes into its own FlashErrors namespace, since other files already import that namespace. Then each use here becomes plain FlashError, reached through using FlashErrors. The enum values and their order stay exactly as they are, so the integer casts from the answer bytes keep the same meaning.

Every consumer has to move with it. FlashProtocol2 implements DeviceFlasher and currently uses the qualified names. The null command file, the flasher setup files and the test file carry using lines for the old namespaces. Any leftover reference to an old name will fail the build, so the compiler catches what I miss. Apart from the build, tests should check that ParseResponse still returns FE_WRONG_CMD_RESPONSE when the command does not match. They should also check that a nonzero status still throws FlasherException.